Power lookups in the effect and AI code rely on the flag that says whether a card is attacking being optional, so a call can quietly get the wrong power. Every power read should say whether it means the attacking or the plain value, and game results should not change.

Today several places call g.Power(c) with no second argument. These include the sweep that destroys every card in battle whose power is 0 or less, and the target side of BeatableByMine, where the attacker is already read with g.Power(b, true). Because the flag is left off, a reader cannot tell which power is meant, and a later change to the default would silently change these checks. I plan to make the flag required on Power. Each caller then has to choose, and the compiler points out any call I miss. The other option is to keep the default and trust reviewers, but that leaves the same ambiguity in place.

None of these sites is an attack. The zero-power sweep, the defender in BeatableByMine, and the PowerMax and WPowerMax filters in the selector code all pass false. That should match what the old default produced, though I still need to confirm that the default really was the non-attacking value. Summon gets the same treatment, with its extra arguments spelled out. Tests should check three things. A static +2000 still raises the power that filters see. A whole AI-versus-AI game still runs to a winner. Deck validation still rejects bad sizes, too many copies, and a bad master.